The call to ObtenerDiversos that reads "DiversosComprasTiposdeComprobantesAutorizar" passes the Campo, Empresa.Id and Sucursal.Id values as separate arguments. It needs to match how the other callers of the configuration service now pass them, so the file keeps compiling and the lookup still works.

Right now the code asks IServiciosConfiguracionGlobal.ObtenerDiversos for the prefijos setting. It passes a field-name array, "Campo", "Empresa.Id" and "Sucursal.Id", and then three loose arguments: the key string, the parsed idEmpresa and the parsed idSucursal. The other callers of ObtenerDiversos are being changed so the values travel as one object array, paired position by position with the field names. That probably means the method is being declared with an explicit object[] parameter rather than taking the values loosely. If so, this call site would stop compiling or bind differently unless it wraps its values the same way.

The fix is to wrap the same three values, in the same order, in a new object[]. The int.Parse conversions and the null check on prefijos stay exactly as they are. When the setting is missing, tcs is still "". A test should pin down that the authorisation-tipos setting is still found for the current empresa and sucursal, and that a missing setting still gives an empty tcs.